At startup the splash window isn't reliably gone when the server login dialog appears. It can still be on screen, or its thread can still be running. It should be fully closed, with its thread finished, before the login dialog opens. A stray splash window confuses users and breaks automated dialog handling.

Right now ShowServerLoginDialog calls _StartupFormThread._StartupForm.Close() directly from the main thread. But the form is owned by StartupThread, so the close happens on the wrong thread. The existing CloseStartUpForm does marshal the close through Invoke, but it has two gaps. First, Invoke needs the window handle, and if the startup thread hasn't created it yet, Invoke throws. The empty catch then swallows that, and the form survives. Second, nothing waits for the thread to end, so a new window can open while the splash still exists.

I'll route ShowServerLoginDialog through CloseStartUpForm. Inside it, I'll poll in 10 ms steps until the handle exists. The loop also exits if StartupThread is no longer alive, so it can't hang on a dead thread. After the Invoke, I'll Join the thread. A test should check that the login dialog appears without the StartupWindow visible and that the startup thread has ended.